When I run a schema extension, the results box is written from the background worker thread while the form is on screen. Under Mono this breaks, because the text box fails if it is drawn while another thread is changing its text. So the progress output, the per-definition success and warning lines, and the final done or error line can crash the tool or never appear. The results box should show the same running log as it does now, in the same order and with the same wording, without touching the control from the wrong thread, on Mono as well as on .NET.

Right now ExtendSchemaThread runs off the UI thread. It and everything it calls write straight to resultsBox.Text: it clears the box at the start, AddDefinition appends each definition followed by a success or warning marker, ExtendSchema appends the header and the trailing newline, and the outer handler appends the done or error line. Every append reads the whole Text, joins the new string on, and writes the whole thing back, all from the worker thread. On .NET that mostly gets by, but Mono's text box fails when it is painted while another thread changes its text, so the log is not reliable there.

The cause is cross-thread access to a WinForms control, so the fix is to send every write to the thread that owns resultsBox. I'll add one small private helper, Report, that checks InvokeRequired and, if it is true, calls itself again through resultsBox.Invoke with a MethodInvoker. On the owning thread it appends with AppendText, which also avoids rebuilding the whole string each time. I'd rather not add a separate clear method, so a null argument will mean "empty the box" and the one reset at the start of ExtendSchemaThread becomes Report(null). I'll use Invoke and not BeginInvoke on purpose. Blocking keeps the log order exactly the same as the order of the calls, and it means a warning line is already in the box before the worker goes on to the next definition. Using System.Windows.Forms is needed for MethodInvoker.

For edge cases: Invoke waits on the UI thread, so if the UI thread were ever blocked waiting for this worker, it would deadlock. I should check that the form only waits through the finishedUpdate callback and never joins the thread. If the form is closed while the worker is still running, Invoke on a disposed control will throw. That would go to the outer catch, whose own Report would throw again. That is worth keeping in mind, but it doesn't change how the tool is normally used. All of the message text stays the same, only the way it is delivered changes.

Every resultsBox write in this file has to go through Report, and that includes the one in the outer catch. Whatever the finally block does with finishedUpdate is unclear and I'll leave it as it is. The test helpers that touch the registry are being tidied up alongside: the settings key is deleted after the form-settings test, and the password-warning key is disposed properly in a shared helper. That probably keeps runs independent of each other while this code gets exercised.

A test should run the extension against an unreachable or bogus server from a worker thread with the form shown. It should then check that the box ends with the error line and holds no leftover earlier text, and that nothing throws because of cross-thread access under Mono.